The association and clip controllers reach metadata and attachment operations by casting their injected service to IMetadataHolderService or IAttachmentHolderService. If the registered implementation lacks one of those interfaces, the request fails with an InvalidCastException at runtime and not at compile time. The service contracts should guarantee these operations, so controllers call them directly and a missing implementation becomes a compile error.

Today AssociationController casts this.assocSvc to IMetadataHolderService for GetMetadataProperties and PatchMetadataProperties, and to IAttachmentHolderService for CreateAttachment. The clip controller does the same with this.clipSvc. Each cast is an unchecked runtime assumption about whatever implementation DI hands over. The fix I prefer is to have the association and clip service interfaces (IClipService and its association counterpart) extend both holder interfaces, probably alongside the other files in this change. Then the members are part of the field's declared type, and the controllers can call them without a cast. I considered guarding each call with an `is` check and returning an error status, but that still lets a misconfigured registration compile and only turns the crash into a softer failure. Moving the requirement into the type system removes the failure mode outright.

The call arguments stay as they are: the options objects, the positional `modified` argument, and the missing cancellation token on the patch calls. Only the receiver changes, so behavior should match for any implementation that already satisfied the casts. Every existing implementation of those service interfaces, including test fakes, now has to implement the holder members. I need to check each of them, or the build breaks. A test should confirm that the controllers still return the service's results for get, patch and create-attachment when given a service mocked only through the main interface.